Two castle building behaviours need to be confirmed and held in place. First, an upgrade must be checked against the requirements of the level being built, not the level the building already has. A Market whose second level needs a Wall must refuse to go from level 1 to 2 until the Wall exists, then allow it. Second, a Mine placed at level 2 from the start must pay level 2's daily income when the day ends, not level 1's. Each mistake quietly changes town economy and build order, so each wants a regression test.

Both cases sit where a building's current level is used to look up an entry in its level-data list. For building, the requirement list that matters is the one on the next level's data. If the check reads the current level's entry, a Market at level 1 would let itself be raised to level 2 even though level 2 names a Wall at level 1 in its castleBuildingRequirements. For income, a Mine that starts at level 2 must read its second level-data entry at day end. An off-by-one in how level maps to the level-data list could pay the first entry's 10 instead of the second entry's 50. I still need to check the Build path and the daily-income path in the building classes to confirm which index each one uses. I will fix them there and not inside the tests.

I am writing both as scenario tests in the existing J-numbered series, using the TestWorld.CastleBuilding helpers with zero costs so gold cannot be the reason a build fails. In the Market test, level 1 has no requirements and level 2 needs the Wall, so only the next-level lookup can block the first Build call. The test builds the Wall through the castle, passes a day so the once-per-day build limit does not interfere, and then expects level 2. The Mine test starts the building at level 2, passes one day, and expects the total to be 550. That total only works out if the level-2 rate of 50 was paid and not 10. Any other daily income in the world is part of the baseline that this figure assumes.

Both tests also require Errors to stay empty, so a lookup that runs past the end of the list fails the test loudly and does not fail silently.